The weapon change window decides whether a weapon belongs to the healing (cane) list by checking for weapon type 3. Weapon types now go past that, to spear, bow, gun and medical. So healing weapons that are not canes get filtered wrongly. Healing weapons should be recognised by what they do, not by which slot their type occupies.

Right now UiWeaponChangeWindow keeps a private WEAPON_TYPE_CANE of 3. It compares each equipped weapon's weaponType against it, and when that test does not agree with caneFlag the weapon is skipped. The detail window's type table now also lists 槍, 弓, 銃 and 医療, so "cane" no longer equals "heals". A medical weapon would show up in the attack list and be missing from the heal list. I'll filter on weapon.effectId == DefineData.WEAPON_EFFECT_TYPE_HEAL and drop the constant. I prefer this to adding a second type constant for medical because the effect is what actually decides whether a weapon heals. Non-weapon items (type != 1) still give a null weapon and are still skipped.

The WindowTests setup should equip a weapon with a different type or effect from ids 1 and 3. So I'm swapping id 2 for 5, which is probably a heal-effect or non-cane weapon in the master data; I still need to check that. The test should confirm that the attack-mode window (caneFlag false) lists only non-heal weapons. The button names come from the list index, so they should land in the expected positions.